The usage-history query for aggregated data breaks when a caller asks for a total count along with a page of rows. The query runs twice and reuses its parameters on a second command. The count and the page should both come from a single run, so paged usage history with counts works in the License Manager UI.

Right now the aggregated-data path builds a list of parameters for the license, group and user GUIDs. It then assigns the lazy result of entities.Database.SqlQuery<UsageHistory> to retval. Because SqlQuery runs only when it is enumerated, a request with NeedCount set enumerates it once for the Count and again later for the final ToList. The same parameter objects get attached to a second command, and that probably fails because a parameter can belong to only one command.

Cloning the parameters for each run would also work, but it still hits the database twice for the same rows. I'd rather call ToList on the SqlQuery result so the count and the page both read from one materialized list. The cost is that every matching aggregated row is held in memory before paging. I'll fix the comment to say this. A test should ask for usage history with NeedCount true and a page size, then check that the count and the page come back without an error.